Lateral offsetting of paths gives wrong or broken results in several cases. If a ray in the path cannot be offset, a null entry ends up in the result. On an open outline, when the last pair of pieces cannot be joined, the last piece is wrongly joined back to the first as if the outline were closed. When a join replaces the pieces at the end of the list, the new curves land in the wrong place. Offsets should contain only valid curves, in path order, and should respect whether the outline is open.

In OffsetLaterally, rays are offset one by one and appended after the recursively offset rest of the path. That selection is lazy and never checks for a failed ray offset, so a null goes straight into rest.Curves through AddRange. I'll drop nulls from the ray sequence. I also notice that rest is built from l.Curves while the rays come from curves. I'll build both from curves so the two partitions come from the same collection. Returning null for the whole path when one ray fails would be harsher than needed. The existing null check on rest stays as it is.

The joining loop has a fallback for when FilletCurves cannot join lWs[i] and lWs[nextI]. It removes the next piece, and if nextI now equals the count it wraps to 0. That wrap is only right for a closed outline. On an open one it fillets the last piece to the first. For that case I'll set checkLastLine and break out of the loop instead of wrapping. I still need to check that what follows the loop handles checkLastLine correctly when it gets there this way. The nextI == 0 adjustment of i stays ahead of this check.

In the branch where i is the last index, the code removes i - 1 and i, then index 0. It then inserts lIN.Curves at Count - 1, which puts the joined curves before the element that is now last. The replaced pieces were the tail, so the result belongs at the end, and I'll insert at Count. Setting i to Count - 1 afterwards still points at the tail.

Tests should cover three cases:
- a path with a ray whose offset fails, which should give no null entries;
- an open outline whose final pair cannot be joined, which should not join back to the first piece;
- a closed outline whose replacement happens at the last index, where the order of the curves should be checked.